The unit strip's drawing and hit-test loop keeps each slot's left x position in a local called KotomeX. The name says nothing about what the value is, so anyone changing the slot layout or the hover box has to work out its meaning first. The value and its comment should carry a name that plainly means the slot's x position, in line with the readability cleanup going on across the project. Hover, click, and drawing behaviour must stay exactly as it is now.

The loop runs over HDataList. For each entry it takes BasePixelX + 60 * i as the slot's left edge. It treats the pointer as inside the slot when mousepoint.X is strictly greater than that value + 10 and strictly less than that value + 68, and mousepoint.Y is below 84 + (int)WindowMove. On a hover it draws BackLightTex at the edge − 7, and a left click sets IsUnitChange to 1. It then draws the unit at + 10 with OnlyDraw, draws the HP number at + 38, and calls DrawOnlyUnitStatus at − 4 when the status is not NORMAL. The local holding that edge is named KotomeX. What the name means is unclear, and it hides that the value is just a per-slot horizontal position.

I will rename it slot_x. That fits the snake_case locals used elsewhere in this codebase, such as tate_loop, x_hosei and num_interface. A longer name in PascalCase would stand out from the neighbouring locals. The variable is scoped to the loop body, so no other code can refer to it. The comment that explains the 58 px hit box also names the variable, so it has to change in the same edit or it will point at a name that no longer exists.

This is a pure rename, so every offset and comparison stays exactly as written, including the strict bounds. A check should confirm that hover and click still register only strictly between slot_x + 10 and slot_x + 68, and only above the panel's lower edge. It should also confirm that the backlight, unit, HP and status graphics still land at their current positions for each slot.